On the lab grade capture form, editing the act number or changing the application and delivery date pickers has no effect. The validation that decides whether the act data is complete enough to save never runs. Leaving the form also fails to use the module-level exit routine correctly. The act fields should react as the user edits them, and closing should behave like the other capture forms.

The handlers tb_no_acta_regular_TextChanged and dt_fecha_acta_regular_ValueChanged exist, but neither has a Handles clause, so nothing wires them to controls. The check that accepts an act number only above a minimum length therefore never fires. The check that ties saving to the date picker's Checked state never fires either. I will attach them declaratively. The text handler goes on tb_no_acta. The date handler goes on both dtp_fecha_aplicacion and dtp_fecha_entrega, for ValueChanged and also MouseCaptureChanged. I include MouseCaptureChanged because toggling a picker's checkbox probably does not raise ValueChanged, and the logic keys on Checked. Both handlers already gate on iniciar_validacion, so events raised while the form is loading stay harmless. A separate AddHandler block would also work, but Handles keeps this form consistent with b_salir_Click and the rest of the class.

The shared helpers are moving toward taking the form or its grid explicitly, as DefineTamañoVentana(Me) and Hubo_Cambios_Calificaciones2(dgv_datos, ...) now do. So Codigo_b_salir needs Me plus obj_estado_programa, and its definition has to match that call. Tests should cover three things. Typing an act number should toggle saving at the length bound. Checking and unchecking either picker should update the save state. The exit button should still honour salirr and modifico.